Several names in the strategy guide code are misspelled or misleading. The chapter panel has `isShowd`, a parser variable for page info is called `placeholders`, and `LoadPage` takes a parameter called just `index`. This makes the code harder to read. The names should say plainly what they hold, and behaviour should not change.

The chapter panel in SGChapters exposes its visibility as `isShowd`, which is a typo. StrategyGuideScreen reads it in the input handler to decide whether to save `sg_page_index` via GameState. `LoadPage` takes a TextMesh named `index`, and that reads like an integer. In SGXmlParser, the SGPageInfo being filled is called `placeholders` and the image src string is `limg`. None of these names says what the value is. I'll rename them to `isShown`, `pageIndexText`, `pageInfo` and `imageFile`. This is a pure rename, so the parsing logic stays as it is, including the Substring on LastIndexOf('.').

Renaming the property breaks any caller still using `isShowd`, so I need to search the project for remaining references. Inside `LoadPage`, every use of the parameter has to move to the new name. Nothing new needs testing. The project should compile, and the guide should still save the page index only when the chapters panel is hidden.